The grid setup code in the capture buffer utility has leftover local variables that never change. One counter is always zero and is only used to print the initial text of each cell. One index is always one and is only used to pick the row for the static packet cells. Readers have to trace these locals to learn that they are fixed. I want the intent written out directly, so the initial fill value and the target row are plain to see, with no change in what the grid shows.

In both grid routines, the first build and the later one that resizes for the valid ANC packets, a local `i` is set to 0 and never changed. Each new cell is made with `new SourceGrid.Cell(i.ToString())`, so every one of them starts as "0". In the resize routine, `searchIndex` is set to 1 and never changed, and it is used only to place each `staticCell` at `grid1[searchIndex, j]` in the loop over `j` from 3 to `m_numColumns`. Neither name tells the reader anything the literal would not. Worse, both look like counters or search positions, and that suggests logic which is not there.

My plan is to inline the values. The cells get the literal "0", the static cells go to row 1 directly, and the dead declarations are dropped. In the resize routine `j` is still needed as the loop variable, so that declaration becomes `int j;`. I considered promoting the values to named constants. The nearby comments already explain both, "Start Grid with zero values" and "Size of original static packet", so literals beside those comments read more clearly than another name to look up.

Behaviour should not change. Cells still start as "0". In the resize routine, new cells are still created only when `row >= previousRows || column >= previousColumns`. The static packet row is still row 1, and the column and colour logic around it is untouched. Since the two names were purely local, nothing outside these routines needs to change. A test or quick check should confirm two things after building and resizing the grid: each newly created cell has the text "0", and the static packet cells sit in row 1 from column 3 onward with their light blue styling.